A new document made with the electric CE data model does not install fully. The base model installs and a CE feature rule runs on its classes, but the later steps stop partway. That is outside the module, and today it is only noted in the test summary and the README. Opening such a document should carry the model from its initial registration all the way to the current version, 5.0.1. We need that to work, and we need a test that proves it the way a user meets it: a document registered at 0.0.0 and then opened.

The new-document tests for the electric CE model currently cover three things. The model's versions join the conventional steps with the base model first. The base model installs. A CE feature rule runs on the classes it creates. The class summary admits that the whole install stops in the steps after the base model, outside the module. So nothing exercises the full path, and the known gap sits in a comment rather than in a test.

The probable cause is in the structure update's XML model. FeatureClassNode is serialized, but nothing tells the serializer about FeatureClassViewNode. Any later step whose structure holds a view under a feature class would then fail to serialize or deserialize. Adding an XmlInclude for FeatureClassViewNode on FeatureClassNode is the smallest fix that matches the symptom. Whether other node types need the same declaration still needs a look. The full-install test will surface that if they do.

The test should mirror the real sequence, not call the update plug-in directly. The New dialog's CreateModules registers the module at 0.0.0. The document is then opened and its document plug-ins load in the order of their tbp files. Order matters because the ElectricCE module's plug-in creates the electric helper that the 2.0.16 step and later ones read, and the structure update's plug-in performs the update. Running the update plug-in alone would skip that helper and test a path nobody uses.

Opening a document for real needs an application. ElectricCEDocumentLoadTests already has a TestApplication, but it is private, so I make it internal and reuse its Documents. DocumentImplementation has no public constructor I can use, so I create it by reflection. I set mConnection to the test document's connection and mMap to a map logic built from MapLogicService. I then add the document plug-in definitions from "Autodesk.Map.IM.Modules.ElectricCE.tbp" and then "Autodesk.Map.IM.Update.Forms.tbp", read from the test's base directory. Then I call Init and the non-public OnLoad. Reflection on private fields is fragile, but it is confined to the test and keeps the production code unchanged. Before opening, I set the selected user to "Topobase" and load and start the feature rules, as the earlier tests do, so the rules are live during the install.

The test should pin one outcome: after OnLoad, the ElectricCE update plug-in reports 5.0.1 as its current version. That covers every step from 0.0.0, including those that depend on the helper and on view nodes. An exception inside OnLoad also fails the test, which is what we want. Once the test passes, the class summary should state that the whole model installs on opening, and the README note about the stopped install should probably go too.